When points are zeroed against the first point, outlines that begin at a negative coordinate are pushed further away from the origin rather than back onto it. Outlines that sit off-origin on only one axis are not shifted at all. Separately, a shape whose z-range matches no existing stratum ends up with no stratum. Both cases should produce correct, complete output.

With zeroPoints set, the code derives xOff and yOff from points[0]. When a coordinate is not positive, the offset is set to the coordinate itself, so a negative first point yields a negative shift and doubles the displacement. It should be the negated value so that adding it brings the point to zero. The positive branch is outside what I am changing; it probably already negates, and I should check that the two branches now agree. The shift only runs when xOff and yOff are both non-zero, which contradicts the purpose: a point at (0, -5) never moves. Switching to "either non-zero" fixes that, and I update the comment to match. A test should use first points such as (-3, -4), (0, -5) and (2, 0) and check that points[0] ends up at the origin with the others moved by the same amount.

In the stratum lookup, after the upper-bound and lower-bound searches both return null, aStratum stays null. The shapeId is then attached to nothing further down. Rather than throwing or skipping the shape, I fall back to creating a "BOARDSTM" design-layer stratum on the primary surface and registering it through Common.AddItem into Stratum5. I still need to check what AddItem's final true argument does, probably deduplicating by id, so repeated misses reuse one stratum. A test should cover a shape outside every known z-range and confirm it gets that stratum.